Answer-sheet panels are laid out wrongly until each panel's image is actually made, which happens only when the panel scrolls into view. The layout and the lined-up panel widths should be right from the start, and should not break when an image later appears wider than expected.

Right now the panel's `ImageInfo` is a plain auto-property, so setting it does nothing to `imgAnswer`. Until the bitmap exists, the image element has no size, and the panel is measured too small. Because images are made only when a panel comes into view, the off-screen panels get the wrong size. `UnifyWidth` then compares these wrong sizes and pins each element's `Width` to the maximum. A panel whose image later comes out wider is held at the old fixed width and stays wrong.

I'll turn `ImageInfo` into a property with a backing field. When it is set to something non-null, it copies the info's `Width` and `Height` onto `imgAnswer`, so the size is known at once. A null value leaves the current size alone. In the other file, `UnifyWidth` should reset and set `MinWidth` rather than `Width`. Panels then still line up but can grow, and its doc comments need to say "at least". A test should check that setting `ImageInfo` sizes `imgAnswer` before any image is loaded, and that a unified panel can still grow wider.